The multi-select drop-down in the WinForms UI is awkward to use, probably most of all under Mono. Ticking an item should leave the list open so several items can be ticked in a row, but the list does not reliably stay open. The caption can also fail to sit as one vertically centred line that ends in an ellipsis when it is too long. The drop-down should stay open while items are ticked and close on a click outside it. Each tick should still update the caption and raise SelectionsChanged. The caption should always be a single centred line.

Today MultiSelectDropDown refills a single ContextMenuStrip each time it opens. It adds one ToolStripMenuItem per MultiSelectDropDownItem, with CheckOnClick set and the item in Tag. To keep the menu open, the constructor cancels Closing whenever CloseReason is ItemClicked. OnItemCheckedChanged copies the menu item's Checked state back into IsSelected, invalidates the control and raises SelectionsChanged. The base control draws the caption with VerticalCenter, Left and EndEllipsis but not SingleLine.

The keep-open trick depends on the menu reporting ItemClicked as its close reason and honouring the cancel. That behaviour is specific to the menu machinery, and probably not something Mono reproduces faithfully. A menu is also simply the wrong model here: menus are built to close after a choice. The caption issue is separate but small. Vertical centring and a clean end ellipsis really only apply to single-line text, so I'll add SingleLine to the flags. A long comma-joined caption then stays on one centred line.

One option is to keep the ContextMenuStrip and add more special cases to the Closing handler. A borderless form would also work, but then I would have to handle focus and outside clicks myself. Instead I'll host a CheckedListBox in a plain ToolStripDropDown through a ToolStripControlHost. Clicks inside a hosted control are not item clicks, so the drop-down has no reason to close while the user ticks. It still auto-closes on an outside click, as before. CheckOnClick makes a single click tick an item. IntegralHeight off and no border let me size the list exactly to the control's Width and the list's PreferredHeight.

The list is refilled each time the drop-down opens. Adding items with their initial check state must not count as user ticks, so I'll unhook ItemCheck before clearing and filling the list and hook it back afterwards. ItemCheck fires before the state changes, so the handler must read e.NewValue rather than the list's current state. The list index maps straight onto _items because both are filled in the same order. I'll also build a fresh host on every open instead of resizing one host, because a resized host seems to lay out badly under Mono. The old hosts are only cleared from the drop-down, so I still need to check how disposal of the hosted list works. Dispose will dispose the drop-down instead of the menu.

The UI test helper Pick reaches into the control by reflection through the "_menu" field and clicks the matching ToolStripItem. That has to change. It will fetch the list, find the item by its text, flip its tick with SetItemChecked, and then close the ToolStripDropDown. SetItemChecked raises ItemCheck, so the test goes through the same path as a real click. Alongside this I'm adding a related Mono fix to the virtual grid's Clear. It sets RowCount to 0 before reloading, so the grid shows the new rows from the top instead of keeping the old scroll position.

Tests should pin down several things. Ticking an item through the list sets IsSelected on the right item and raises SelectionsChanged once. The caption updates to list the selected items, or shows AllSelectText or NoSelectText when all or none are selected. Opening the drop-down again shows the current selection without firing spurious change events. A second tick in the same session reaches the model, which shows the drop-down stayed usable after the first tick.